Several stage tests take shortcuts or check the wrong thing, so they pass without proving that the real stage content works. The speech-bubble test asserts on cash boxes that have nothing to do with it. The cash test grabs an object by index, not the hidden box the tutorial shows. The heal-wall test grants the key directly instead of picking it up. The HUD test checks the pause panel's own flag, not what the player sees. Stage 2's electric area and locked door have no coverage at all. The tests should follow what a player actually does and sees.

Right now the speech-bubble test on the quiet stage carries an assertion that exactly one entry of mgr.sc_MapCombineCheck.CashBoxList has Show set. That is a cash-box fact sitting in a bubble test, so a failure there would point at the wrong feature. The cash test a bit further down is where it belongs. That test currently picks its target with Find<LifeObj>(13), which depends on object ordering and says nothing about which box it is. I want to move the assertion into the cash test and use its result. Assert.Single returns the one shown Trigger_CashBox. I pin its x to 30.8, near the stage end where the tutorial puts it, and take the LifeObj from its children. The damage and pickup then act on the box the tutorial reveals, not on whatever sits at index 13.

The heal-key wall test calls mgr.AddItemKey(Heal, 1) and then expects the wall's Coll_WallBox to switch off. That skips the whole pickup path: the trigger area, the player overlapping it, and the key being granted. I would rather move the player to 23, 3, where I take the key's area to be, and give it 0.3 seconds. Then I check that GetItemKey(Heal) is 1 before checking the collider. If the area's position ever changes, the count assertion fails first and says so clearly. I still need to confirm 23 lands inside the area on the quiet stage.

Stage 2's electric area has no test. I want one that unlocks up to stage 4 through Max_0_Stage and enters stage 2. It remembers the zombie found at index 22, then walks to 10, 3 on floor 2. After a second, exactly one zombie in ZombieList should be on floor 2. Its MainState should be stop, and an fx_ElectricDamage_01 object should exist. Then the player goes to the locked door at 19.4 and waits two seconds. The zombie behind the door must be in a different block from the player and still at x 22. That catches a zombie wandering through a locked door. NoErrors closes the test, since effects spawning mid-shock are a likely place for exceptions. GameObject.Find matches by exact name, so I need to check whether the spawned effect keeps that name or picks up a suffix.

The HUD test now activates the pause object by hand and checks go_UiRoot[1].activeSelf. That proves little about what the player sees. Instead, I check that with no second gun and no item, go_BtnAttack_2[0] and go_BtnItem are both hidden. I also check that go_img_DamageBg clears about a second after ShowDamageBg. I call btn_Open_Game without forcing the pause object active first. Then timeScale should be 0, go_UiRoot[1] active in the hierarchy, and the HUD hidden. After btn_Play, timeScale returns to 1 and the HUD shows again. activeInHierarchy is the right check because a root can be active while its parent is not. Dropping the assertion that the pause object is inactive after resuming is deliberate. The visible outcome is the HUD coming back.

For the damage number, reading the label text alone says nothing about placement. I want to compare the viewport point of the icon under go_Camera[1] with the world spot's viewport point under go_Camera[0]. Scaled by Screen.width and Screen.height, the gap should stay within one pixel either way. That allows for rounding while still catching an icon that lands in the wrong place.

Other tests are moving from built boxes to real stages too. The player-control test now climbs the stage ladder, and a stage-33 npc test is being added, so these edits follow the same direction. I need to confirm the coordinates and indices I rely on, 30.8, 22, 19.4 and 23, against the stage data before trusting them.